In KliknijObiektGUI.Update, the local holding the panel's smoothed y position is called `num`, which says nothing about what it holds. It sits beside Polish-named fields like `pokaz` and `kup_zwierze_rosliny`. It should get a meaningful Polish name so the slide-in logic reads clearly. Behaviour must stay exactly the same.

Update sets `num` to 0 every frame. When `pokaz` is true, it overwrites it with the SmoothDamp of `kup_zwierze_rosliny.localPosition.y` toward 0 and writes that back into the panel's local y. It then clears `pokaz` once the value is above -0.1. Because of the reset to 0, the check also fires while `pokaz` is already false, which just keeps it false. The generic name hides that the value is a height, and that makes the reset-and-check pattern harder to follow. I'm naming it `wysokosc` to match the Polish naming already used in this class. I'll update the comment that mentions the variable.

This is only a rename. The SmoothDamp call, `yVelocity`, `smoothTime`, the `0.1f * -1` threshold and the ordering all stay as they are. That includes the panel possibly stopping just short of 0. Sibling scripts get similar tidying of one-off temporaries. A test should pin down that the panel stops on the first frame its y passes -0.1 and then leaves `pokaz` false.